Two server-reply handlers in CreateRoleDec, the one for viewing player attributes and the one for the class-change (ZhuanZhi) action, currently assume a reply always arrives. When the reply is missing, they fail instead of doing nothing. Both should ignore an absent reply quietly, so the client keeps running.

Right now OnViewPlayerAttr fetches the PlayerAttr layer and then reads from actionResult. OnZhuanZhi goes straight to indexing actionResult for "CostXianShi", "XianShi" and "Group" and casts each value. There is even a comment saying it assumes a non-null reply. If the network layer hands either handler a null result, for example after a failed or timed-out request, the first indexer access throws a null reference exception. That aborts the callback. Each handler should start by checking actionResult for null and returning right away, before it touches the scene layer or any fields. This matches the existing early return when playerAttrLayer is null, and it keeps the rest of each method as it is.

I could instead guard individual key lookups, but a null reply carries nothing to show, so bailing out entirely is simpler. I'm not adding user feedback here. Missing keys in a non-null reply are still a separate risk from these casts that I'm not addressing. Other handlers in the class may need the same guard and are worth a look. A test should call both handlers with null and check that no exception escapes and no UI state changes.